The documents folder path is stored in the Bootstrap save-path holder under the name `DocumentsPath`, while the Pumpkin game I/O layer exposes the same value as `DocPath`. The two names for one value make lookups and references confusing. The field should carry the same name as the accessor that wraps it.

The static constructor of `SavePaths` reads the user's Personal folder. It changes backslashes to forward slashes, adds a trailing slash, and stores the result in a static readonly field. That field is now `DocumentsPath`. `Pumpkin.GameIO.DocPath` is a property whose getter simply returns it. The constructor itself already checks for the game folder through `Pumpkin.GameIO.DocPath` plus `GameName`, so within a few lines the same value shows up under two names. I am renaming the field to `DocPath`. Adding a second alias would leave the mismatch in place, and renaming the Pumpkin property would spread the change much wider. The field's value and the way it is built stay exactly the same.

The getter in the Pumpkin layer has to point at the new name. Other references to `SavePaths.DocumentsPath` elsewhere in the project probably exist and still need a search. Because the field is internal, the compiler will flag any reference I miss. A test should check that `Pumpkin.GameIO.DocPath` still returns the Personal folder with forward slashes and a trailing slash.